When a level scene is the first scene loaded in the host, it comes up incomplete. The Managers and UI that the level scene is supposed to hold are never built, so a level started directly has no managers or interface. Several objects built for a level are also missing pieces their behaviours expect. The golf hole has no platform reference, the ball has no shot power, and the observe camera has no poses to look from. A level should be fully playable whether it is opened first or reached from an earlier scene.

Right now `BuildLevel` finds the `SceneNamesContainer`, builds the camera rig and adds `GameStarterFromLevel`, and assumes everything else already exists. That assumption only holds if an earlier scene created the Managers and UI and kept them. When a level is the first scene, nothing creates them. I don't want to build them unconditionally, though. If they were kept from an earlier scene, fresh copies would destroy themselves at once. So I gate `BuildManagers` and `BuildUi` on `Managers.IsExist` being false, and leave a comment saying why.

The hole is built through `Kit.On<GolfHole>`, and its platform object is created inline and thrown away. The hole therefore never gets its `holePlatform`. I keep the platform in a local, add `GolfHole` with a plain `AddComponent`, and set `holePlatform` together with the other fields. Then I return the hole through `Kit.Wire`, which probably fills in any references left after the explicit sets. I should check that it does not overwrite them. The ball's `BallMovement` only receives `myRigidbody`. Without a set `power` a shot probably does nothing, so I chain a second `Kit.Set` for `power` at 10. The observe camera controllers expect an object tagged "ObserveCamPoses" holding at least one pose. I create one, with an `ObservePos` child at (0, 10, -10). The tag must be registered in the project's tag list, and that still needs a look.

Other builders change alongside this. The notification panels gain an `Animator`. The shoot button's power slider is hooked to `SetPower`. `NextMatchButton` goes on the `nextMatchButton` child instead of the panel root.

A test should load a level as the first scene and confirm that exactly one Managers instance exists and the UI is present. It should then load a level after an earlier scene and confirm that no duplicates appear and nothing gets destroyed. It should also check that every hole has a non-null `holePlatform`, that the ball's `power` is 10, and that finding by the tag "ObserveCamPoses" returns an object with a child pose.